Tank name labels cut any name longer than 14 characters down to a prefix plus an ellipsis. We want the label to show exactly the name it is given, so that reading the label's text back returns that same name rather than a cropped copy.

Right now the `text` setter on NameTextField maps null to an empty string. If the string is longer than the serialized `maxLength` (14 by default), it keeps the first `maxLength - 1` characters and appends "…". The getter reads from `TextComponent.text`, so whoever sets a name gets the cropped version back. That round trip is lossy. The cut also relies on `maxLength` being at least 1: a value of 0 would make the `Substring` call throw. I would rather have the label just pass text through, and leave fitting long names to the Text component's own layout and overflow settings in the prefab. I also don't want a second, inspector-tunable limit that can drift from the layout.

So the setter just assigns `value` and the `maxLength` field goes away, along with the summary line that describes it. One edge case is null. It used to become an empty string, and now it goes straight to Unity's Text. That is probably fine, but I need to check how Text treats null. I also need to check any prefabs that set `maxLength` and whether any caller relied on the ellipsis. A test should set a name longer than 14 characters and confirm that `text` returns it unchanged.